This file still declares a batch of using aliases (_System, _Forms, the _Xml reader, writer, document and node wrappers, and _String) for wrapper types in E33_Utils. They clutter the header and tie the file to those wrappers. Please clear them out so the file depends only on what it really uses and keeps building as the wrappers are retired.

The header now aliases Utils, Exc, eight wrapper types under IXRIRIO.E33_Utils.System and E33_Utils._String, plus the MSGrid and HwForms namespaces. The wrapper aliases are part of a shared header that gets copied from file to file. As far as I can tell, nothing in this file uses them. Across the project I am moving away from these wrappers toward plain helpers such as ListUtils, ImageLib and Globals. So any alias left behind is dead weight at best, and probably a build break once the wrapper types go.

I will keep Utils, Exc and the two namespace imports, because the code still refers to them. Before I delete the rest, I still need to search the file for every _String, _Forms, _System and _Xml prefix. An alias that is still in use would fail the build rather than quietly change behaviour. There is no runtime effect to test. What needs to hold is that the project compiles with no unresolved names and that the file's dialogs behave exactly as before.